Calling IsDeletable on a paper size profile throws when the cached user or admin paper series lists have never been loaded, or were cleared by a save or delete. It should still answer correctly in those cases, because callers can reach it at any time.

IsDeletable loops over _paperSeriesCustomUser and _paperSeriesCustomAdmin directly instead of going through PaperSeriesAll. Its own doc comment admits the problem: when either cache is null, because it was never populated or a save or delete reset it, the foreach throws a NullReferenceException. I fix this by loading each missing cache before the loops, using GetPaperSeries with IxnoRelPaths.PaperSeries.User and IxnoRelPaths.PaperSeries.Admin. I check each cache separately so one that is still valid is not reloaded.

I could route the check through PaperSeriesAll, but the method needs to know which list a name belongs to, so that admin sizes are deletable only by an administrator. Keeping the two lists apart preserves that rule. I still need to check whether GetPaperSeries can return null for a missing file. If it can, the loop still throws. The doc comment should also say the caches are read from disk. Tests should call IsDeletable with each cache cleared, both after a save and before any load, and confirm it returns the expected result without throwing.